The scene setup code wires the cheat buttons onto the G2_Cheat component through reflection on field-name strings. If a field is renamed, this breaks silently at runtime, or throws. The wiring should be checked by the compiler and easy to read, with each button still created under its current name.

Right now the scene builder loops over a string array of G2_Cheat field names. For each one it calls typeof(G2_Cheat).GetField(field).SetValue with a Button created under the field name minus its leading underscore. The problem is the string lookup. GetField with no binding flags finds only public fields. A rename or a visibility change makes it return null, and SetValue then throws a NullReferenceException at runtime instead of failing to compile. A typo would fail the same way. Refactoring tools also don't see these uses.

Since the fields are public, I'll assign each one directly. That means five plain assignments, and each button keeps the name the loop would have produced ("btn", "btnGetGold", and so on), so the built hierarchy stays the same. Fill(cheats) still runs afterwards. A test should build the scene and assert that all five fields are non-null and that each points to a child named as before.